When the directory has no mail address for a user, the lookup logs an error but still hands callers an empty result. They then carry on with an empty "mailto:" address and the action ends up aborted. An unknown user should make the lookup fail outright, so callers treat it as an error.

Today GetEMailAddressForUserName strips the domain, searches by sAMAccountName and returns null when there is no result or the "mail" property is empty. It logs a building-block error first. Callers probably do not check for null. The standard exception handling test shows the effect: it expects an operation with "address mailto:" and nothing after it, then an interrupt and an aborted RunScript. I could add null checks in every caller, but that spreads the same check across the code and still lets a silent null slip through somewhere. Instead I will keep the log call and then throw an ArgumentException with the same message, naming "userName" as the parameter. Both the missing-entry case and the empty-mail case go through this one branch.

How each caller reacts to the exception still needs a look. The exception-handling test should now say that no SendStandardExceptionMessage is sent, that SendOrReceiveFinishMessage runs, and that the instance completes. In the completion-alert test, the second alert should go to an unknown account such as "CORP\\nobody" rather than null. That way the failing lookup is what produces the exception mail containing "alert could not be sent".